The 1 mm minimum segment length is written out separately in several places. CadPlacer repeats the literal twice, and CadHostBuilder spells it as 1.0/304.8. These copies can drift apart, so the placer, the host builder and the geometry code could disagree on what counts as a degenerate segment. The threshold should be defined once and shared.

CadPlacer has two checks that use the raw literal 0.0032808398950131233 with a "1 mm in feet" comment. One decides when a hit segment is too short to form a bound line, so a 2 ft line along the hit direction is used instead. The other makes the direction-and-cut-plane routine return false. CadHostBuilder does the same test with 1.0 / 304.8, and CadGeometry already holds MinSegmentLength as a private const with that same value. I'll make that constant internal and have all three sites reference it, rather than adding yet another constant. The values are equal, so behaviour shouldn't change.

All three comparisons stay strict less-than. A segment of exactly 1 mm is still accepted, and one just under it is still rejected. A test should pin that boundary for the placer's fallback line and for both false-returning routines. I'll also look over the rest of the project for any other hard-coded 1 mm thresholds that should use the shared constant.